Hosts that subscribe to PropertyGrid events through the COM-visible Add_/Remove_ methods cannot unsubscribe. After Remove_Resize, Remove_Validating, Remove_Disposed and the rest, the host's handler keeps firing, so callbacks pile up and the host cannot stop listening. The same fault affects the other control wrappers, such as MenuStrip, DataGrid and RichTextBox. Calling Remove_X with the handler that was passed to Add_X should detach exactly that subscription. Adding and raising events should behave as before, and a null handler should still be ignored on both calls.

Each Add_ method on the PropertyGrid wrapper attaches a fresh lambda to the control's event. The lambda closes over the host's delegate and casts the arguments, for example (sender, e) => Event.Invoke(sender, (EventArgs)e). The matching Remove_ method builds a second lambda of the same shape and passes it to -=. That second lambda is a new delegate instance with its own closure, so it never equals the one the control holds, and the -= finds nothing to remove. Detaching is therefore a silent no-op for Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged and Disposed.

To fix it, Remove_ has to hand the event the same wrapper instance that Add_ attached. I could add one dictionary field per event to this class, but that multiplies across every event on every wrapper: the MenuStrip, DataGrid and RichTextBox forwarders have exactly the same pattern. I'll use one shared registry, ClrEventCallbacks.Instance, instead. KeepHandler<TDelegate> records the wrapper under a key of event name, source control and the host's delegate, and returns it for +=. TakeHandler<TDelegate> looks up and releases that same wrapper for -=. Both calls still receive the lambda, so every call site keeps its existing shape and its cast, which lets me make the edit mechanically and uniformly. The type argument is the framework delegate the control's event expects. For Validating that is System.ComponentModel.CancelEventHandler, even though the host passes a VallaRel.ComponentModel.CancelEventHandler.

The key needs all three parts. The event name matters because one host delegate can be attached to Resize and to StyleChanged. The source object matters because one delegate can serve two controls. The host delegate matters because several hosts can subscribe to the same event. Passing this._PropertyGrid as the source here, and _MenuStrip or _DataGrid elsewhere, keeps entries from different controls apart.

Some edge cases still need a look inside the registry. A comment in the DataGrid wrapper notes that adding the same handler twice makes it run twice per event. For the fix to be symmetric, two Add_ calls should need two Remove_ calls, so the registry probably has to keep a count or a list per key rather than overwrite. A Remove_ call with no matching Add_ should stay harmless. If TakeHandler returns a fresh or null delegate in that case, -= simply does nothing, which matches today's behaviour. The registry also holds strong references to host delegates until they are taken, so a host that never unsubscribes keeps them alive. That is no worse than the control's own invocation list, but it is worth keeping in mind for Disposed. The null checks stay in place, so a null handler never reaches the registry.

The remaining wrapper files need the same treatment so that detaching works consistently across the library. The ones I know of are MenuStrip, DataGrid and RichTextBox, plus others not listed here. Every event forwarder uses the same pattern and the same registry. The argument casts in the lambdas stay exactly as they are, so what the host receives does not change.

A test should subscribe a handler through Add_Resize, then remove it through Remove_Resize, raise the event, and assert the handler is not called. A second case adds the same handler twice, removes it once, and checks that it still fires once. Further cases attach one handler to two events, or to two controls, remove it from one, and confirm the other still fires. A Remove_ without a prior Add_, and null arguments on both methods, should neither throw nor affect existing subscriptions.